The Path of the Ancients test opens the place by calling POTAController.OnClick directly, so the button wiring on the map is never exercised. A broken button would leave the test green. The test should open the path the way a player does, by tapping the place's open rift.

Today the test starts the session, finds the single POTAController and calls OnClick on it, with a comment saying the place's button calls OnClick. That skips the button itself. If the rift's button is inactive, or its listener is missing or points elsewhere, the test still reaches the PathOfTheAncients screen and passes. I'll go through GameSession.Click on the controller's riftOn, the open rift, so the click travels through the real UI path. The arena and tournament tests are getting the same treatment, and the raid tests now click their buttons and drive the slider the same way, so the suite stays consistent.

The existing assertion that CurrentScreen equals "PathOfTheAncients" right after the click is kept. It now pins that clicking the open rift both reaches OnClick and changes screen synchronously. I still need to confirm that riftOn is accessible and is a clickable button in the default session state. The comment needs rewording so it describes the rift rather than a direct call.